The default body-tracker mapping lives as one long literal string inside the settings class. Any other code that needs the default has to copy it, and the copies can drift apart. There should be one authoritative default that everything uses, and behaviour should not change.

Right now `BodyTracker` on `AppSettings` is initialised from a long inline string. That string encodes the gesture-to-button pairs, such as left_handUp to NL and both_handUpUp to NU. Nothing else can reference that default without duplicating it, and a settings class is an odd owner for tracker-format knowledge. Other modules are being tidied the same way: magic ports, command names and version strings are moving into named homes. So the default blob should live with the body-tracker configuration code, as `BodyTrackerConfig.DefaultBlob`, and the property should just point at it. I'm not adding a separate per-class constant, because that would still leave two places to keep in sync.

The value must stay byte-for-byte identical. Otherwise users with no saved config would get different mappings. Persisted configs are loaded separately, so they probably aren't affected, but that still needs a look. A test should assert that a fresh `AppSettings().BodyTracker` equals the exact old string, and that parsing it yields the same mappings.